The Worker agent's animation code is hard to read because of its local names. The setScareAnim, setDropSeedsAnim and setPickUpSeedsAnim methods keep the chosen sprite in a variable named obleVioAnimatedSprite, which tells the reader nothing. The random hammer/other branch stores its random value in two temporaries, num and num2, that do nothing. I'd like these spots cleaned up so the intent is obvious when someone reads the methods. Game behaviour must not change at all: the same animations, the same frames, the same random choices. The same kind of readability cleanup is happening in other UI and manager classes.

Right now the method that picks between the hammer animation and the other work animation calls UnityEngine.Random.Range(0, 2). It stores the result in num, copies that to num2, and switches on num2. The integer Range excludes its upper bound, so the value is 0 or 1. The copies add nothing. The three sprite-choosing methods share one shape. Each declares an OBLEVIOAnimatedSprite local set to null, switches on this.destinationPoint.jobSide to pick a field, and then passes it to setBasicAnim. In setScareAnim it also goes through a random frame chosen by Random.Range(0, sprite.getFrameCount()). The problem is only naming: obleVioAnimatedSprite just repeats the type name, and num/num2 say nothing about their role.

For the switch I plan to put the Random.Range call directly in the switch expression. It runs exactly once either way, so the odds and the branches stay the same. For the sprite locals I'll use the name animation, which says what the value is used for. It also matches how setBasicAnim consumes it. I considered a deeper refactor. setDropSeedsAnim and setPickUpSeedsAnim assign the same U sprite on all four sides, so those switches could collapse to one assignment. But that changes the structure, and it also changes what happens for a jobSide value outside the four cases, which today leaves the local null. I'd rather keep this a pure rename and leave any collapse for a separate, deliberate change. A lookup table for the scare sprites is out for the same reason.

Edge cases stay exactly as they are. An unmatched jobSide still leaves animation null. In setScareAnim, getFrameCount is still called on it and throws. In the seed methods, null is still passed to setBasicAnim. The existing comment above the frame choice describes that and stays accurate. I'll keep the comment noting that Range excludes its upper bound, since it still explains the 0-or-1 switch. The mapping stays as it is: bottom uses animScareU, left uses animScareR, right uses animScareL, and top uses animScareD. I won't touch that.

Nothing outside this class refers to these locals, so no callers need updating. The sibling cleanups in UISelectStats, UITraderTradePane, JobsHolder and UITimeManager follow the same pattern: descriptive locals, inlined single-use temporaries, and dropping an empty constructor and a redundant null holder. I'll keep the naming style consistent with those. Comments that mention the old flag names also need rewording so they don't point at identifiers that no longer exist.

Since behaviour must be identical, the useful checks are regression checks. For each jobSide, setScareAnim should pass the same sprite field to setBasicAnim as before, with a frame in range from 0 up to but not including getFrameCount(). The seed methods should pass the U sprite at frame 0 for every side. The work-animation picker should still only reach case 0 (setHammerAnim) or case 1. A compile plus a quick play of a level with workers scaring, seeding and hammering should confirm nothing shifted.